The data access layer is hard to read and to document. Class comments are plain comment lines that IntelliSense and generated docs ignore, and members are packed into one-line expression bodies. We want standard XML doc summaries and block-bodied members, with no change in behaviour.

DataService wraps one DbContext. It hands out a new GenericRepository per table through Repo<T>() and disposes the context in Dispose. All of this is written on single lines, with Repo<T> and Dispose as expression bodies. The class comment is a bare triple-slash line with no summary element, so the tooling does not pick it up as a summary. GenericRepository and the DbContext class have the same pattern, so I am applying the same style across all of them.

The change is purely about form. I wrap the existing comment text in summary tags without rewording it. I expand the constructor, Repo<T> and Dispose into block bodies with identical statements. I leave the long run of per-table properties as expression-bodied getters, because expanding every one adds bulk without helping readability. No test should change. The existing ones only need to keep passing, and the build should show no new doc-comment warnings.